In the prediction image options, the minimum total area threshold and the connect-line maximum range and maximum angle difference can only be read, not assigned. Callers need to configure them the same way they already set ThresholdLabel and MinimumSize, so these three should become settable too.

In this options class, ThresholdLabel and MinimumSize are auto-properties with both get and set. MinimumTotalArea, ConnectLineRange and ConnectLineAngle have only a getter. A getter-only auto-property can be assigned only inside a constructor or initializer. If the class has no constructor that fills them, they probably always stay null, and outside code has no way to give them values. That looks like an oversight rather than a design choice, since the sibling properties are mutable. Their XML doc comments also say only "取得します" (gets) instead of "取得または設定します" (gets or sets).

The simplest fix that matches the class is a public setter on each of the three. I also update the doc comments to "gets or sets". Adding constructor parameters instead would be out of step with how MinimumSize works and would break existing callers. I still need to check whether any constructor or consumer relies on these being read-only. A test should set each property, read it back, and confirm that null still means "no threshold" where the values are consumed.